In the SICREDI CNAB 240 remittance output, the company's agency code goes into its 5-column field exactly as it was entered. The account number already has everything but digits removed before padding. When the agency carries punctuation or separators, those characters land in the numeric field and take up its columns, which can give a misaligned or rejected file. The agency should be reduced to digits and zero-padded to 5 columns, the same way the account number is.

In this header builder, myEmpresa_CC_Agencia_Codigo goes straight into Pegar_Texto_Largura_Fixa with width 5, '0' padding and the Esquerda side. Two lines further on, myEmpresa_CC_Conta_Numero is first wrapped in Pegar_Numeros before it is padded to 12. So an agency typed as something like "0123-4" or "01.234" sends its dots or dashes into a field that the bank reads as digits. The zero padding only fills what is left and does not clean anything. The fix is to wrap the agency in CALTARIX.Funcoes.Texto.Pegar_Numeros before padding, which matches the account-number handling already in this file. I don't want to change the width, the padding character or the side, and I leave myEmpresa_CC_Agencia_DV alone, because a check digit can sometimes be a letter and stripping it could blank the field.

The same flaw exists in the other SICREDI C240 builders: the StringBuilder-based one and the Textos-based one. That last one even has a comment explaining that its agency is not stripped. All of them should get the same treatment so their output is consistent, and that comment needs rewriting. Edge cases to consider: an agency made only of punctuation becomes an empty string and pads to all zeros. An agency with more than 5 digits still depends on however the fixed-width helper truncates. A test should check that "01.23" and "0123" give the same 5 columns, that the overall record length does not change, and that the DV field is unaffected.